The parameter of `fadeOutAndDestroy` in the energy-trails code is misspelled as `destroyDoneHanlder`. It should read `destroyDoneHandler`, so the code is easier to read and search, in line with similar spelling and naming cleanups across the project. Behaviour must stay exactly the same.

In `fadeOutAndDestroy`, the handler argument is named `destroyDoneHanlder`. The name is used in a few places. When the handler is non-null and `isDestroyed` is false, it is added to `eventTrailDestroyDone`. In the else branch, which the comment describes as a repeat call, the handler is invoked directly. The typo is the only problem: it is a parameter name, so renaming it inside the method body cannot change what the method does. Callers that pass the argument by position need no change. Any caller that passes it by name in C# would have to be updated, so I should search the project for `destroyDoneHanlder` before finishing.

I will rename every use within the method in one pass and leave the logic and the odd double space before the handler untouched. That keeps this a pure spelling fix, like the other renames happening alongside it. No behaviour changes, so no new test is needed. Any existing coverage of the first call subscribing the handler and a repeat call invoking it immediately should still pass.